In the warning popup ("Aviso"), the close button is as wide as the action buttons, so it probably sticks out past the panel's edge. The other three buttons sit in one column running down the panel. The close button should be a small square in the top corner. Continue should sit centred above Exit and Contact, which should share a row.

Right now the loop gives every button the same size, 1.8 by 0.7. BotonCerrar goes to (2, 2.5). The rest stay at x 0, with y from 0.5 − i, so they fall to −0.5, −1.5 and −2.5. The panel is built 5 by 6. A 1.8-wide close button centred at x 2 probably reaches past the right edge. The column layout comes from the ternaries, which give one special case and a linear slope, so a grid cannot be expressed that way. I'll replace them with two small coordinate arrays, x and y, indexed like botones. Cerrar keeps (2, 2.5) and becomes 0.7 square. Continuar moves to (0, 1.5). Salir and Contacto go to (−1.2, 0.5) and (1.2, 0.5), with width still 1.8.

With those numbers the pair spans −2.1 to −0.3 and 0.3 to 2.1, so they don't overlap and stay inside the panel. The arrays must stay the same length as botones. Each button still gets the "Aviso" layer, and the Aviso component is added as before. A test should check each button's local position and size under the popup, and that all four are still on the Aviso layer.